The enemy pick-up AI doesn't wait until it has reached its spot beside the target. It tries to turn around or grab the object while still walking over. Arrival should really gate both moves, so enemies approach, face the object, then pick it up once.

In PickUpAI, the arrival checks test whether movementAI.onTarget is not null. onTarget is an object with a current value, not a plain flag, and it is probably always assigned. If so, both conditions pass on every frame. The "facing away, step onto the target" branch overrides the targetPosition set just above it as soon as the sides differ. The pick-up request fires as soon as the sides match, wherever the character is. The fix is to read onTarget.current in both places so they depend on the actual arrival state.

The surrounding logic stays as it is. The offset target (targetSide times pickupDistance) still applies when not picking up. Clearing enablePicking still makes the request fire once. A test should place an AI enemy away from a pickable object and check that pickUp stays false until it arrives and faces the object. It should also check that arriving on the wrong side sends it onto target.position first.